The PDF export of a project currently returns mismatched metadata. On a successful conversion, the result has a ".pdf" name but still carries the Word MIME type. If the conversion returns nothing, the Word stream is returned labelled as a PDF. Clients that save or open the file get the wrong type. The name, output type and MIME type should always match the bytes returned.

Right now the PDF export calls ExportToWord and reads the MIME type from the ".docx" name into mimeType. It then renames the result to the task key plus ".pdf", sets OutputType to "pdf", and assigns that Word mimeType to result.MimeType. The stored temporary file needs the Word type, because it is the Word document handed to _convertFileService.Convert. The returned result does not. So on success, a PDF stream goes out labelled with a Word MIME type. When Convert returns null, the Word stream stays in result.Stream, but the name and output type still claim PDF.

I'll take the returned MIME type from the new ".pdf" name via GetMimeType, and keep the local mimeType only for the temporary file. In the null branch I'll restore the saved Word name, set OutputType back to result.FileType, and set MimeType to the Word type, so the metadata matches the unchanged stream. I'm assuming FileType still holds the Word type at that point. That needs a look, as does whether callers rely on OutputType. Tests should cover both paths: on success, a ".pdf" name with the PDF MIME type; on a null conversion, the original ".docx" name, its output type and its MIME type.